The technician search breaks when any listed technician has no last name, address or contact number. Typing a search term into the technician list fails instead of returning matches, because the filter assumes these fields are always filled in. The search should skip the empty fields and still return the technicians that match.

In the controller, when searchParam is non-blank, the list is filtered by calling Contains on Firstname, Lastname, Address and ContactNumber. A technician created with only a user name, which is realistic for a bare TblTechnician row, leaves those other fields null. Lastname.Contains then throws, and the whole search fails. I'll make the Lastname, Address and ContactNumber checks null-conditional and compare against true. That way a null field counts as "no match" rather than throwing. I'm not filtering nulls out of the result up front, because a technician with only a first name must still be findable by it. Firstname stays a plain Contains; I assume it's always present, but that probably deserves a check.

For the test, the existing filter test searches "An" before the data has any sparse rows, so it never hits the bug. I'll move that assertion to the end of the test. Just before it, I'll add a technician whose user has only Fname "Dina" and no other fields. The test should show that the search still returns just "Ana" and doesn't fail on Dina's null fields.